The Apex log content view no longer matches the data set that `ApexLogService` now produces. Grid columns point at column names the service does not create, so they come up empty or unbound. The status-bar lookups for the last processed statement and the namespace limit usage use table and key names that no longer exist. The log-level toolbar call is also out of date. The view should build again, show line, time, elapsed, event and message data, and show the limit and last-statement information whenever the log contains it.

The control builds its grid columns by hand. Each column's `DataPropertyName` is a hard-coded string: "LineNumber", "Time", "Elapsed", "EXECUTIONUNIT", "APPLICATION", "Operation2", "Info1" and "LoggingEvent". Those strings are the column names the data set used to have. After the grid is filled, the selection handler reads a metadata table through `ApexLogService.LOGINFOTABLE`. It finds rows keyed by `CPUTIME` and `LIMIT_USAGE_FORNS` and reads `Info2ColumnName` from the latter. It then calls `SetLogLevelInfo` on the log-levels toolstrip control. The service has moved on. It now exposes column-name constants such as `LineNumberColumnName`, `LoggingTimeColumnName`, `TimeElapsedColumnName`, `TimeElapsedTicksColumnName`, `LoggingEventColumnName` and `MessageColumnName`, plus a `LogMessage` enum. The old members this code reaches for no longer line up with it, so the file either fails to compile or binds to nothing.

I will bind each column to the service's constants rather than to new string literals. That way a future rename in the service breaks the build instead of quietly emptying a column. The two free-text info columns have no constant that I can see, so they take "Info 1" and "Info 2" directly. I still need to confirm those spellings, including the space, against what the service puts in its table. The metadata table becomes "metaLog". Its rows are found by `LogMessage.CUMULATIVE_LIMIT_USAGE.ToString()` and `LogMessage.LIMIT_USAGE_FOR_NS.ToString()`, and the limit text is read from the "Value" column. The line number on that row is read through `LineNumberColumnName` rather than the bare "LineNumber" string.

I am deliberately leaving every column's `Name` unchanged ("LineNumber", "APPLICATION", "LoggingEvent", "EXECUTION_UNIT" and so on) and changing only what it binds to. Other call sites index cells by those names: the method-range filter, the click handler that records `SelectedLineNumber`, and the context-menu lookup. Those call sites are being moved to "LineNumber", "APPLICATION" and "LoggingEvent" at the same time. Renaming the columns here would break them again. The mapping looks odd on paper: the "APPLICATION" column now carries the logging event, and the hidden "EXECUTION_UNIT" column carries elapsed ticks. It is still what keeps the rest working. I should check that the DataColumn filter expressions written elsewhere ("Line >= …", "Message LIKE …") use the underlying data-table column names. They must match the constants' values, not the grid column names.

For the edge cases, `Rows.Find` only works if "metaLog" has a primary key on the key column, so I need to check the service sets one. The last-row line number is read with `as int?`. That works only if the service stores line numbers as boxed ints. The neighbouring control switching from `int.TryParse` on a string to an `is int` pattern suggests it does. If it is not an int, the line suffix is simply skipped. If either metadata row is missing, the matching status label is hidden.

A few supporting edits come along. `TimeSpanFormatter` now lives under the Formatters namespace, so the using moves from Helpers. The toolstrip method is now `PopulateLogLevels`. I am also renaming `StyleForLogMessage` to `StyleForLogMessageByContent`, since it picks a style from substrings of the text. Every call site of the old name in this partial class and its siblings has to be updated, and I still need to search for them.

A test should build a data set from a small sample log through the service and bind it to the control. It should check that the line, time, elapsed, event and message columns show non-empty values. It should check that the limit-usage and last-statement labels become visible when those events are present and hidden when they are not. It should also check that the line number appended to the status text matches the row's line.